Loading a binary file builds whatever types the file names, and only afterwards is the result cast to the expected type. Campaign templates come from outside, so a file naming foreign types should be refused with a SerializationException, not half-built and then fail with a cast error.

Today, when `ObjectXMLSerializer<T>.Load` reads the binary format, it hands the stream to a plain `BinaryFormatter` and then casts the result to T. A file holding, say, a `System.Version` is fully deserialized first and only then fails the cast, so the caller sees an `InvalidCastException`. I want the formatter to accept only the program's own types and the plain values, arrays, lists and nullables they contain. Anything else should stop deserialization with a `SerializationException`. A binder set on the formatter does this at the point where types are resolved, which is better than checking the result afterwards.

The existing test for missing files and folders is the natural place to pin this down, so I'm extending and renaming it. It saves a `Version` in binary form to a temp file, asserts that loading it as `Campaign` throws `SerializationException`, and then deletes the file. `Version` is a good probe because it is a real serializable framework type outside the allowed set, and today it would produce a cast error rather than the expected exception.